In the fishing minigame, the end of the beer rope separates from the rest of the rope when the last beer, Beer4, is hooked and reeled away: the final segment stretches as the beer drags its neighbouring point off. The rope's last segment should keep its starting length so the rope stays in one piece.

The test I'm adding starts the fishing game, throws and sinks the hook at 0.75 onto "Beer4", and holds A for up to 4 seconds until one beer is caught. While it holds, it tracks the distance between rope points 7 and 8. Those two points start 0.6 apart. As Beer4 is pulled in it drags point 7 away, and today point 8 probably does not follow. My guess is that the segment-length constraint in FishingBeerRope stops short of the final pair, or that the end point is kept fixed. I still need to check which one it is.

The fix belongs in the rope's constraint pass, so that the last segment is held to its rest length like the other segments. Pinning point 8 to the beer would hide the symptom without fixing the rope. The test pins down the result: the longest span between points 7 and 8 stays under 0.61 for the whole reel-in.